When a player leaves a Photon multiplayer match, the remaining clients can throw null or lookup errors. This happens while marking the leaver as disconnected and while scanning the player list for the departed player. The leave should be handled cleanly so the game carries on without exceptions.

In the player-left handler, when shouldIndiateLeftPlayer is true, the code reaches into gamePlayerInfos by indexing it with otherPlayer.ID. That assumes the Photon player ID is a valid key or index into that collection. That probably isn't guaranteed, since IDs aren't necessarily contiguous slot positions. We already hold the matching entry in a local `info` just above, so I'll use `info.disconnectUI` directly instead of looking it up again by ID.

Later, the loop over gamePlayers logs each entry's ID before the null check. Any slot that is already null (a departed player) throws a NullReferenceException right in the diagnostic line. Moving the log under the null check would also work. A null-conditional `?.ID` keeps the log for every slot and simply prints nothing for empty ones. A test should remove a player from the middle of the list and confirm that neither path throws and the right disconnect UI appears.